In ClubSwingManager, some names no longer match what they hold. The constructor parameter is called rotationSensor, but it is the club swing controls. The temporary vector in the max-swing-distance branch is called translatedSwingVector2, but it holds the previously applied angular velocity with the yaw translated out. Rename them to describe their contents so the swing code reads correctly. Behaviour must stay the same.

The constructor receives an IClubSwingControls under the name rotationSensor and assigns it to _clubSwingControls. The old name suggests a raw sensor, which misleads anyone reading the field assignments. I am renaming the parameter to clubSwingControls so it matches both its type and the field. Because this is the parameter name, I still need to check whether any caller passes it by name, for example through named arguments or some DI registration keyed on parameter names. I don't expect any, but I'll confirm.

In the branch taken when maxSwingDistanceIsReached, the code calls translateOutYaw on _previousAppliedAngularVelocity, zeroes the y component, and passes the result back through restoreYaw. The name translatedSwingVector2 hides that this is the applied velocity, and the "2" suffix adds nothing, so I'm calling it translatedAppliedVelocity. Both renames are local and purely textual: every use gets the same name, and no expression, order, or value changes. A few other files in the project are getting similar loop-variable and local renames at the same time. A compile is the real check here. Any existing behaviour tests around swing clamping should pass unchanged, and the one thing to confirm is that the y component of targetAngularVelocity is still zeroed in yaw space when the maximum distance is reached.